On the access point models that keep their clock in sync, such as the HD35APW, the clock setup form should write the automatic sync setting and the chosen time zone to the access point. When a user reopens the form, it should show what the access point now holds. There is no end-to-end check that this works, so a failure here would go unnoticed. The tests also always describe the access point as a plain HD35AP, so they never reach the sync and time zone part of the form. Tests need to be able to pick the model.

The test class starts a simulated access point from a settings string. In that string the model field of the `ap=` line is fixed to HD35AP, and `Avvia` only lets a test vary the user level and the password. The clock form probably shows its automatic sync and time zone controls only for the models that keep their clock in sync. So no test today can open the form with those controls active, and the path that sends the DAA command is never run.

The request-flag handling in the main form is being reworked so that a reply moves the flag of the step waiting on it. DAA is one command shared by three steps: the auto time sync, the auto time zone and the offset index. If any of those flags is not advanced when the reply arrives, the form's clock setup probably never reaches its finished state. The new test has to prove the whole sequence completes and what the access point ends up holding.

I am turning the model into a placeholder in `IMPOSTAZIONI` and adding an optional `modello` argument to `Avvia` that defaults to "HD35AP", so every existing test behaves exactly as before. I considered a second settings string just for this model. I prefer the placeholder because the devices and history lines would otherwise be copied, and the existing `Replace` chain already handles this kind of variation.

The test starts the access point as "HD35APW" and connects. It then sets `V.Info_AP(0)` to sync 0, auto zone 0 and offset 12, so that the values it expects afterwards can only come from the user's input. It opens `FormImposta_Clock`, ticks `CheckBox2`, picks index 13 in `ComboBox_fusi` and presses Apply. It waits with `Gira` until `V.SetCLOCK_state` is -1, which means every step has run, and then closes the form.

Two checks follow, one for each end. Querying the access point with `<000>DAA` must give back "<000>DAA;1;0;13": sync on, auto zone untouched at 0, offset 13. This shows that the combo index reaches the device as the offset id. Reopening the form must show `CheckBox2` ticked and index 13 selected, which proves the program reads the values back rather than keeping stale ones. Leaving the auto zone at 0 also checks that setting one DAA field does not change its neighbours. I still need to confirm that reopening the form through `My.MyProject.Forms` builds a fresh instance after `Close`, so the second check reflects a new read and not leftover control state.